Allied battle units never pick targets or fight, because the check for a valid target rejects every candidate when the unit is an ally. Also, playing a looping animation before any animation has been set can throw. Allies should engage enemies like other units, and animations should start cleanly.

The method that decides whether another battleAi is a valid target requires that the candidate is killable and alive, that both the candidate's and our own positions overlap BattleService.BattleController.unitsTargetArea, and that our own isAlly is false. That last condition does not depend on the candidate at all. It only makes an allied unit refuse every target. So I'm dropping it and keeping the area and liveness checks. Whether allies then end up hitting each other depends on IsKillable and on how candidates are collected, probably elsewhere, and that still needs a look.

IsAnimationPlayable calls currentAnimation.Equals(...). When loop is true and no animation has been recorded yet, currentAnimation is probably null, and the call throws. Flipping the receiver so GetFullAnimationName(animationName).Equals(currentAnimation) is called treats a null current animation as different, so the animation plays. This assumes GetFullAnimationName never returns null. A test should cover an ally acquiring an enemy target, and a first looping animation playing with no current animation set.